The trait filter code in the library view model is hard to read because it is full of redundant explicit casts. The lambda that turns filter rows into criteria is wrapped in a spelled-out Func<TraitFilterCriterionRowVm, TraitFilterCriterion?> cast, and the manager getters passed to the save-preset and delete-preset commands are wrapped in casts to Func<LibraryManager>. I'd like this code written the way a person would normally write it, leaning on type inference. The behaviour must stay exactly the same: the same criteria are built, incomplete rows are still dropped, and the commands still read the current Manager each time they run.

Right now three places in this view model carry cast noise. Two of them, the results refresh and SaveCurrentTraitFilterAsPreset, run FilterCriteria.Select through a lambda that is explicitly cast to Func<TraitFilterCriterionRowVm, TraitFilterCriterion?>, then apply OfType<TraitFilterCriterion>() and ToList(). The third place is the pair of preset commands, SaveTraitFilterPresetCommand and RemoveTraitFilterPresetCommand. Each receives its manager getter wrapped in (Func<LibraryManager>). None of these casts changes overload resolution in any way I can see. The lambda's parameter type is already written out, and ToCriterion's return type lets the compiler infer TraitFilterCriterion? as the result type. The command constructors probably take a Func<LibraryManager> parameter, so a bare () => Manager converts to it directly. I'll confirm that when I build.

I'm keeping the explicit (TraitFilterCriterionRowVm row) parameter annotation rather than trimming it to row => row.ToCriterion() or switching to a method group. That keeps the edit minimal and purely about removing casts. The semantics I have to preserve are these. OfType still removes the null results from partly filled rows, so those rows neither narrow the results nor count as criteria. An empty list still clears the results and still blocks the save. The getter stays a lambda and is not an evaluated Manager value, because the comment says the command must read whatever the current Manager is whenever it runs. Passing Manager directly would quietly break that.

Similar cleanups are going on alongside this one, such as removing ICommand casts and ExploreFolder casts elsewhere. This file needs nothing beyond the three spots. Tests don't need new cases. The existing trait filter and preset tests should still pass, showing that incomplete rows are excluded and that saving or deleting presets works after Manager is replaced. A clean compile with no new warnings is the main check.